The ribbon toggle button no longer builds against the shared button base class. Its overrides still use the old names for the hooks that create the ribbon element, create the shared item and report the item type code. The base class and sibling items such as the check box now use a unified naming. The toggle button's UI Automation toggle-state member also needs to compile unambiguously. Element creation, the shared item and the reported type should behave exactly as before.

RibbonToggleButton2 derives from ButtonControl and overrides three internal hooks. CreateXRibbonElement builds an XRibbonToggleButton. CreateSharedItem wraps ToggleButtonElement in a SharedToggleButton. GetItemTypeCode returns RibbonItemTypeCode.ToggleButton. CheckBoxItem called its element hook CreateElement, so the siblings did not even agree on names. The hooks are being unified as InitializeItem, InitializeEvents and GetTypeCode, and these overrides have to follow, or they no longer override anything. I am renaming the methods and leaving their bodies alone. Keeping the old names as extra overloads would leave two sets of hooks, and only one of them would be called. Ordering is the subtle part. The shared item takes ToggleButtonElement, which probably casts XRibbonElement, so InitializeItem must still run before InitializeEvents. CheckBoxItem's comment states the same dependency, and I should confirm the base still calls the hooks in that order.

The explicit IToggleProvider.ToggleState implementation names ToggleState without qualification. Alongside this work the check box spells out System.Windows.Automation.ToggleState, which suggests the bare name is probably ambiguous or shadowed in this context. I am qualifying it the same way here, in both the return type and the On/Off values. Only On and Off are ever reported, driven by Pressed, and that stays unchanged. A test should check that a new toggle button has an XRibbonToggleButton element and a SharedToggleButton, that its type code is ToggleButton, and that the automation toggle state follows Pressed.